Pressing the left arrow on the player's rack scrolls the tiles back. While the scroll animation is still running the left arrow stays clickable, so rapid clicks stack up overlapping slides. The left arrow should be disabled until its slide finishes, the same way the right arrow already behaves.

In OnLeftArrowPressed each child's slide is a DOTween sequence that moves it 75 units over 0.2s. The completion callback then sets rightArrow's Button interactable to true and hides the left arrow once the last tile is at or beyond 75 × childCount. Nothing ever disables the left arrow, so a second press mid-tween starts another offset from a half-moved position. Re-enabling the right arrow there also looks like a copy-paste slip from the right-arrow handler. I'll set leftArrow's Button non-interactable before the loop and re-enable the left arrow, not the right, in the callback. Because the callback runs once per child, it re-enables the button several times. That is harmless.

The scene builder only gives the right arrow a Button, so I also need to add one to LeftArrow. Otherwise GetComponent<Button>() returns null. The board test should check that LeftArrow is non-interactable right after the click and interactable again after waiting 0.3s.